The wardrobe scan picks up newer avatar objects that no older accessory or layer points to, but it drops every one of them, so clothing that only exists in that newer form never reaches the wardrobe. Those items should be read and offered like the rest, with their name, asset path, slot, model or layer texture, hair blocking and colourability. There should also be a way to log everything such an object exposes, so each game version can be examined.

Right now `ResolveAvatarObject` returns null whatever it gets, so any avatar object without an older accessory or layer pointing at it is thrown away. The type of these objects changes between game versions, so I can't bind to a concrete class. Reading by member name through `Compat.Get` lets one code path work across versions and leaves missing members empty. I fill a `GameWear` from "Name" (falling back to the Unity object name), "AssetPath", "Slot" (stringified and lower-cased, since it is probably an enum), "Prefab", "Texture", "ShouldBlockHair" and "Colorable". The object only counts if it has a prefab or a layer texture. Anything else has nothing to put on a person, so it still returns null and the caller skips it.

When `dump` is set, I go up the type chain until I reach `Object`. At each level I log every public instance field and property that is declared there and that `Compat.TryGet` can read. That is the quickest way to find out what a new version calls these members. Reading a property with side effects could be a risk. I still need to check how `Compat.TryGet` deals with getters that throw. A test should show that an object with only a texture resolves, that one with neither prefab nor texture gives null, and that a missing Name falls back to `o.name`.